During installation the progress view shows only a percentage. The step description that callers pass to SetProgress is thrown away, so the caption never changes. It should show the current step, so users can see what the installer is doing and not just how far along it is.

SetProgress(int percent, string desc) runs on any thread. Off the UI thread it queues the update through BeginInvoke; on the UI thread it runs directly. Both paths set progressBar.Value and write the percentage into lbProgress. The doc comment says outright that desc is not used, so every message callers pass goes nowhere. The control already has a caption label, lbProgressDesc, which is the natural place for this text. I am not adding a separate method for the caption, because callers already give the description together with the percent.

I'll assign lbProgressDesc.Text = desc in both branches, so the queued path and the direct path behave the same. I'll also update the comment to say desc replaces the caption. A null desc probably just clears the label. The percent range limit stays as it is. A test should call SetProgress and check that the label shows the text on both the UI thread and another thread, the latter after the queue has been pumped.